ElementsEqual returns false for two sequences holding the same elements whenever any value repeats. For example, {1,1} against {1,1} fails. It should compare as a multiset: ignore order, but require each value to occur equally often. Remove should only remove an item that actually matches the predicate.

Right now ElementsEqual compares the count of list1.Intersect(list2) with list1's count. Intersect yields distinct elements, so any duplicate in list1 makes the intersect count smaller than cnt1, and the result is false even for identical sequences. I am moving the cheap length check to the front of the condition. Before it I build a lookup over list2, and after it I require every group in list1 to have the same count in that lookup. A missing key gives an empty group, which yields a count of zero, so extra or absent values are caught. Tests should cover {1,2} against {2,1} (true), {1,1} against {1,1} (true), {1,1,2} against {1,2,2} (false), and different lengths (false).

In Remove, the null check alone does not prove a match. Find probably returns a default value when nothing is found, and for value types that default is not null. Re-applying elementComparison before removing stops an unmatched item from being taken out. A test should use an int list where no element matches, with a zero present, and expect the list to be unchanged.